Some local variable names in the GPS12 device target code are misleading. A variable that holds a memory address, passed to Write and Erase and stepped from page to page, is named PENALTY. In the screen-bitmap conversion, the loop index over horizontal byte columns is named y_byte even though it picks the x position. Anyone reading or changing the loader and screenshot code is likely to misread what these values mean. The names should describe what the values are, and behaviour should stay exactly the same.

In two loader routines, a ushort set to 65503 is passed as the address argument to Write on a loader or BOOT page. In the second routine the same variable is then set to 0x8100, passed to Erase, and increased by 8192 per page across four iterations. It is plainly a memory address, but its name PENALTY suggests a delay or cost, and the uppercase spelling makes it look like a constant. I'll rename it to address in both places. The values, the increments and the Write/Erase calls stay identical.

In the bitmap conversion, the outer loop runs 0..39 and indexes buff as y_row * 41 + index, then computes start_x as 8 * index. Each row holds 41 bytes, and the loop walks the byte columns along x, eight pixels per byte. Calling that index y_byte is confusing next to the real y_row loop, so x_byte fits. I'm keeping the loop order and the pixel mapping (start_x + 7 - i, with a clear bit giving black) as they are. I'm only renaming, not restructuring.

These are local variables, so no other code should depend on them. I will still search the file for any other PENALTY or y_byte uses I might have missed. There is no behavioural change to test. A quick build, plus a screenshot capture or a loader write that gives the same result as before if hardware is at hand, is enough to confirm nothing shifted.